The post-processing shader collections (FXAA and the other post effects) are still tagged with the old shader-collection storage values, Render for the collection itself and Library for the full-screen triangle helper. They should use the current storage modes so the effects keep loading and share the triangle shaders.

Right now FxaaShaders declares itself with SchaderCollectionStorage.Render in its ShaderCollection attribute. Its constructor asks ShaderCollectionFactory for a FullScreenTriangleShaders collection with SchaderCollectionStorage.Library. The same pattern repeats in the HBAO, fog, depth-to-COC, bokeh, depth-of-field and bloom collections. The material collections already use Default, and their shader descriptor and bool-macro enums are being updated alongside. I'll move FXAA to Default, like Unlit. The triangle helper becomes PreferShared, because every post effect only needs the one triangle set, and sharing it avoids building a copy per effect.

I'll make the same edit in every post-effect class together, so none is left on the old values. Other places that still pass Render or Library probably need a search. A test should check that FxaaShaders and the other post-effect collections still create their triangle shaders with the new storage modes. Whether two post collections then get back the same instance depends on how the factory treats PreferShared, and I still need to look at that.